Call sites across the game reach the connection and game managers through the long generic accessor, Singleton_MonoBehaviour<ConnectionManager>.Instance or Singleton_MonoBehaviour<GameManager>.Instance. Some places also prefix it with the Roost namespace. This is verbose and noisy, and it repeats several times per line in places like the debug overlay. It also clashes with spots that already use GameManager.Instance directly. All code should use the short ConnectionManager.Instance and GameManager.Instance form, with identical behaviour.

In the debug overlay's text builder, every read of connection state goes through Singleton_MonoBehaviour<ConnectionManager>.Instance. That covers Connected, Ready, IsServer, IsClient and the two GetCustomRoomProperty calls for "privacy" and "game_status". The logic itself is fine. Server is checked before client, and room properties are read only while PhotonNetwork.inRoom. The problem is that the accessor spelling is long and inconsistent with other code, which already writes GameManager.Instance. I want one spelling everywhere, so I'm replacing the generic form with ConnectionManager.Instance. The order of checks, the strings and the inRoom guard all stay as they are.

This only compiles if ConnectionManager and GameManager expose a static Instance themselves. I assume they inherit it through the singleton base, but that still needs a look before I rely on it. If they do, ConnectionManager.Instance resolves to the same object and nothing changes at runtime. The same substitution has to happen in every other file using the long form, both the Roost-qualified and the unqualified variants. That includes the pickup, trigger, challenge, teleport and level-advance actions. A search for "Singleton_MonoBehaviour<" afterwards should turn up only the base class. There is no behaviour to test. The project compiling and the overlay still showing connection and room status are enough.